Several local variables in the UI code have meaningless names like count1 and comm1, so readers must trace each call to learn what the value holds. In the search/retrieve screen, rename them so the names say what they hold, and leave behaviour unchanged. This makes the void-record and print-status paths easier to review.

In the void-record path, the return value of AcUcSearch.GetacUcSearchInstance().DeleteExamInfoById(examIDList, false) lands in count1. The comment next to it already explains what the number means: zero or less means no record was voided, so the failure dialog shows and the list does not refresh. Calling it voidedCount makes the `<= 0` check read the way the comment does. In the print loop, comm1 is just a Common instance used to call GetPatientInfoByExamID, so common is enough. The names do not need to be more specific than that.

These are local renames only. I update every use inside each block, the comparison with 0 stays exactly as it is, and no signature or call argument changes. The same cleanup probably fits the grid-loading code and the group-update screen, which have similar numbered names. Since behaviour stays the same, what needs checking is that the project still compiles and that the existing void and print flows behave as before. No new test case is needed.